The level scene only builds one guest prefab, a bare local guest that has a few scripts and no way to act on its wants. It has no other classes, no collider or sound, and no detection child, so wizards, bards and the rest can never arrive, and music and hearths cannot sense anyone. The admin office has no bars to buy, and the out-of-money buff does nothing. The scene should offer every guest class as a complete guest, a working admin office with its coupons, discounts and protection scroll, and an out-of-money penalty. That lets these game paths run.

Today the guest setup makes a single prefab called "LocalGuest". It has an Animator and the Apex unit, steering, speed and path components. AIController, Navigate, TirednessController and AI_guest are added, with aiClass set to localGuest, and the Animator gets a PickUpMug clip that fires GrabMug at 0.3. guests.guestObj holds only that prefab. Any code that indexes guestObj by class therefore finds nothing past the first entry. A guest that forms a want has no visit script to carry it out, and it has no CapsuleCollider, AudioSource or Look. AIController.type is never set either.

I want one builder method that takes an AI_guest.AIClass and returns a full guest prefab, so that every class is built the same way. guestObj then becomes the classes in the order localGuest, wizard, warrior, barbarian, bard, mage, rogue, jester, each mapped through that builder. I am assuming this order matches the order the level's probabilities index, and I still need to check it against the spawning code. I keep level.probLocalGuest at 100, so spawning stays predictable while the other prefabs are at least present. The builder adds CapsuleCollider and AudioSource to the prefab itself and sets the AIController to Type.Guest. It also adds Look, AI_Sound, AI_Maestro, AI_Fight and one visit script per want: bar, dine, restroom, spa, gym, study, range, buy, gamble, activity, music, reception desk and guest room. AI_guest goes on last, after everything it may look up. Music and hearths detect guests through a "D" child, which needs a trigger SphereCollider and an AIDetect whose aic points at the guest's AIController. The PickUpMug clip moves into the builder unchanged.

Some visit scripts may expect their ai and nav fields to be filled in the editor. AI_Range has to fetch its AIController and Navigate in Awake, or its VisitRange will run against nulls. I should check the other visit scripts for the same reliance.

For the buffs, index 6 is the out-of-money buff. It should be a custom buff with a 20-second cycle and run BuffOutOfMoney, which takes reputation each cycle while gold stays below zero. The admin office needs three groups matching OfficeController.GroupType by index: the coupons (Drink, Gym, ArcaneStudy, Archery, Spa), the discounts (Bard, Jester) and Protection. Each group's description is its enum name, and unlockStage is all zeros, so every bar is open from the first stage. Each bar is an AdminBar on a child of office.builtPanel named after the bar plus "Bar". It carries its group, its index within the group, and a buff name with the suffix "Coupon", "Discount" or "Scroll". Cost is 300, duration 60, and its Tick and Cross images fill tickObj. For the first two groups, couponType is parsed from the bar's name. That parse throws if AdminBar.CouponType lacks any of those names, so I need to confirm the enum's members. Buffs 9 to 11 become admin buffs with a Tip, each tied to GroupType 0 to 2.

I could have kept the hand-written local guest and copied it for each class, but eight near-identical blocks would drift apart. The builder keeps one definition. I also considered making a bar list per group by hand, but driving the groups from a nested name array keeps the group index, enum cast and suffix in step.

A test should check that guestObj has eight prefabs and that each one's AI_guest.aiClass matches its position. Each prefab needs a trigger-sphere D child whose AIDetect.aic is that prefab's AIController. Beyond that, it should confirm that buff 6 is custom with cycleTime 20 and carries BuffOutOfMoney, that the office groups hold 5, 2 and 1 bars with correct names and coupon types, and that buffs 9 to 11 are admin buffs with the right group.